The first-run tutorial can stall after the first battle. If the player loses that run, it ends on the endless results screen, and pressing Main Menu there brings them home with no guide hint at all. The weapon shop walkthrough (MP5 select, buy, upgrade, equip, return) never appears, because it waits on a "return to main menu" step that only the campaign results screen shows. The weapon shop guide should appear on the home page after either ending of the first run, win or lose.

Today the guide steps in GuideManager's GuideType enum run in order. FirstReturnMainMenu sits right after FirstUseItem and before FirstEnterWeaponShop. The menu test starts that chain from FirstReturnMainMenu with chooseModel 5, and its first hint is "点击这里\n返回主界面", which is probably the campaign result screen's return button. A first run that is lost ends on the endless results instead, so that screen is never shown and FirstReturnMainMenu is never finished. Everything after it, starting with the weapon shop, is blocked behind it.

I could make the endless results screen show the same return hint. That adds a step to a screen the loser only passes through, and it still leaves any other way home stuck. Instead I move FirstReturnMainMenu out of the chain to the tail of the enum, next to the steps no screen shows. The existing comment says those come last so they never hold the others up. After that move, FirstEnterWeaponShop follows FirstUseItem directly and is offered on the home page whichever way the run ended. The campaign screen may still show its own return hint if it is reached. That needs a look, so it does not clash with the weapon shop hint already waiting at home. I also reword the comments to say why the step now sits there.

For tests, the menu sequence case now starts at FirstEnterWeaponShop with chooseModel 0, and its texts begin at "点击这里\n武器商城". The first-run battle test carries on past FirstUseItem. It turns off invulnerability, deals the player GameScore.Hp in damage, and waits. Then it takes a gift with GiftGroup1/Button, presses "Button - MainMenu", and checks that the hint reads "点击这里\n武器商城". That pins down the losing path, which had no coverage before.